Several checks in the game controller test for a "full lives" state by comparing the current lives count with a literal 3: deciding whether to send InitPartida at the start of a run, and awarding the flawless-level achievements for levels 1, 2 and 3. The controller already keeps the starting number of lives in `totalVides`, so those checks can drift from it if the starting count changes. I want "full lives" to mean whatever the run started with. I also want the immunity-pickup counter to have a clearer name, with unchanged behaviour.

In gameControl, the InitPartida call after `empiezaJuego()` fires only when `vides==3 && pantallaQueEstem==1`. The same `vides==3` test decides `unlock_vivo_y_coleando` on level 1, `unlock_fueza_vital` on level 2 and `unlock_en_la_cumbre` on level 3. The InitPartida branch already logs `totalVides`, which shows the controller treats that field as the number of lives a run starts with. The literal is therefore a second copy of the same value. If the starting lives are ever set to anything other than 3, the run-start signal and these achievements would silently stop matching. Comparing against `totalVides` in all four places keeps the intent, "no life lost", tied to one source. I am leaving `unlock_ya_falta_menos` alone because it does not depend on lives.

I am not introducing a new constant, because `totalVides` is already the field in use. The behaviour stays identical as long as `totalVides` holds 3. One caveat needs a look: PointsControl only updates the glove icons for counts 0 to 3, so a larger starting value would need work there too. The nearby comments still say "three lives" and should probably be made generic.

The immunity-bonus code reads `bonusInmunidadAgafats` from MainControl, adds one and stores it in a local called `temp`. I am renaming that local to `bonusAgafats` so the log line and the `>=2` test read clearly. The logic is unchanged: from the second pickup on, every pickup still sends `unlock_superescudo`.

A test should check four things. Starting level 1 with `vides` equal to `totalVides` calls InitPartida, and starting it with fewer lives does not. Finishing a level after losing a life does not send that level's flawless stat. Finishing level 2 or 3 with full lives does send it. A first immunity pickup sends no `unlock_superescudo`, and the second one does.